When a COM-side operation fails and the wrapper then disconnects from the device automatically, the disconnect itself can also fail. Nothing currently checks what the caller sees in that case. The caller should still get the original error, here "shift is closed", and not a disconnect failure. The device should also still report as connected. Tests should lock this in so it cannot silently regress.

The existing test connects the emulator in ComErrorHandleMode.Exception, calls CloseSmena on a closed shift, and expects a ClosedSmenaException followed by IsConnected being false. So the COM wrapper drops the connection after an error. What is not covered is the path where that auto-disconnect throws. If the wrapper lets the disconnect exception escape, the real cause gets replaced by something like "Нет связи". I only want to pin the intended behaviour with a test, without changing production code. Whether OpenComKkm already swallows the disconnect failure is something the test run will confirm. I also still need to check that a freshly constructed OpenComKkm probably defaults to an error mode that throws, since I won't set the mode explicitly.

To force the failure I'll subclass TextKkm as a stuck emulator whose DisconnectInternal always throws. I'll connect it directly with the default emulator profile, then wrap it in a tiny OpenComKkm subclass that assigns Kkm. That needs System, Open.Kkm.Base and Open.Kkm.Base.TextKkm in scope. Deleting textkkm.json first probably resets the emulator state, so the shift starts closed. The test asserts that ClosedSmenaException is thrown and that IsConnected stays true, because the disconnect never succeeded.